The settlement test builds the settlement window by hand and calls Show() on it. It never goes through the panel's «Расчёт» action that a cashier actually uses. Because of that, an exception raised inside the window's message loop during the real flow would not be caught. The test should open settlement the way the cashier does, check the offered sum, and fail if anything is thrown along the way.

Right now the test constructs FSettlement directly and shows it. It reads sumBox and expects "1000.00", types "400", then invokes btnCash_Click and Apply_Click and asserts DialogResult.OK. It then checks that the remaining credit is 600. None of this touches shop's DoAction path. When the panel opens the window modally, exceptions in event handlers probably get routed to Application.ThreadException instead of reaching the test. A failure there would be swallowed.

I want to drive Call(shop, "DoAction", EAdvPanelAction.Settlement) and use the existing onDialog hook to act on the form when it appears. The hook ignores anything that is not an FSettlement, captures the offered sum, enters 400, presses cash and apply, and returns true. While DoAction runs I subscribe a ThreadExceptionEventHandler that keeps the first exception, and I unsubscribe it in a finally block so other tests are unaffected. After that I assert that nothing was thrown and that the offered sum was "1000.00". The assertions move outside the hook, since an assert failing inside it could itself land in the message loop. The credit rest check stays as it is.

Running the real dialog also runs ShowSumCue, which calls SendMessage into user32. That only exists on Windows, so ShowSumCue needs to return early on other platforms, or the test would throw there.